With a non-default gravity setting such as GravityScale.Twice, gravity compounds from round to round. The ball spawner multiplies the ball body's current gravityScale, and the player spawner adjusts player gravity, on every respawn. Every round should give the same result: balls at 2× their prefab gravity and players at the expected gravity, with no growth over a match.

Right now BallObjectSpawner reads the match's GravityScale and multiplies the Rigidbody2D's gravityScale by the factor. Its own comment says it multiplies the body's current value. The instance is reused across rounds when the prefab pick doesn't change, so on each warm-up the scale doubles again. PlayerObjectSpawner handles player gravity in a switch on the same setting, and it probably compounds the same way. My fix is to reset each value from the prefab before the factor is applied: the ball's gravityScale from the prefab's Rigidbody2D, and PlayerLogic.gravity from the prefab's PlayerLogic. Both lookups pass true to GetComponentInChildren so inactive children are found. That needs spawnedFromPrefab, which is private in ResetableObjectSpawner, so I'm making it protected. I'd rather reset from the source of truth than try to undo the previous factor, because undoing it would break when the setting or the prefab changes between rounds.

The existing settings test only checks the first round, so it can't catch this. I'll set RoundLengthInSeconds to 1 and loop over three rounds. In each round the test asserts three balls at scale 2, ball gravityScale 2, and player gravity -60, then steps through Warmup to StartRound. It ends by checking that no exceptions were raised.